The town's city-event flows have no tests. These are the worker events, the treasure chests, and kidnapping a worker while visiting a rival town. The server messages for an event, its award and its timeout drive behaviour the player sees: head icons, a question dialog, the claim request, award pop-ups, chests that open and then vanish. A regression in any of these goes unnoticed today. I want end-to-end tests against the fake game server. They should cover the happy path, events that wait for a busy worker, timeouts, duplicate chests, and the kidnap request sent from a rival town.

The worker and treasure code reacts to CMD_GAME.MAIN_G_EVENT_CITY packets. SUB_G_EVENT, SUB_G_AWARD_EVENT and SUB_G_TIMEOUT_EVENT each carry an event index, an award id and a type such as EventNetMsg.EVENT_TYPE_WORKER or EVENT_TYPE_TREASURE. Nothing in the test class exercises this today. The class already has the pieces I need, or they probably exist beside it: City(0) for a server with a town, NewWorker, Building, SendEvent, Open<T>, Claim and Awards, plus NetworkTests.RunUntil and Host.RunFor for driving time. So this work is only tests, and no production code changes.

For the worker path, I check that a worker event for index 7 puts the worker into E_WorkerMainState.eEvent with iEventID 101 and the icon "icon_hungry". That icon must show on m_headState, and a prompt label reading "工人事件" must appear. Clicking the icon opens a SelectBox with the hermit's title, question and choice text. The prompt must disappear after a frame. The second choice has to send a CMD_G_ApplyEventAward with user 77, index 7, award 1 and type 2. The award reply must return the worker to eNoJob, hide the head state, and show the three award strings. After two seconds those awards must be gone. I assert exact strings and ids because these are what the player and the server actually see.

Busy workers are the subtle case. If the worker is out on eCreateBuild, the event must not steal it. It should be saved instead, and WorkerMain.GetAndDeleteSavedEvent returning 7 is how I observe that. Reading the saved event deletes it, so I save it back with SaveWorkerEvent before CompleteWork. Then I can show that the event is taken up once the work finishes. CancelEventToWorker sends the worker back to work, and the index must stay with it. After the next CompleteWork, clicking the worker itself and choosing the first answer must still claim with index 7. A timeout must put the worker into eNoJob and leave nothing saved.

The kidnap test sets BuildingManager.m_townType to SpiteVisit and puts a rival's enter-town record into PlayerData.GlobalData[36]. A click on a worker must then send SUB_G_SEEK_KIDNAP_APPLY with our id, the rival's id 99 and type 2, and it must record the rival's level in VisitNetMsg.m_iBattleLevel. The town type is global state, so I reset it to Own at the end of the test so it does not leak into other tests.

For chests, I clear the treasure data first and register a reward of 300 of resource 1. Event index 3 must create a chest found by GetEventTreasure(301), with sprite "icon_baoxiang_1" at a fixed local position. Calling UpdateTreasure again must not add a second chest under City/CityEvent. The claim must carry index 3, award 0 and type 4. The award reply must show "res_1+300", switch the sprite to "baoxiang_2", disable the collider and unregister the chest. After about three seconds the chest object must be destroyed. I check that with chest == null, since Unity's overloaded equality is a reliable test. A second chest whose event times out must also be destroyed, and it must not come back on UpdateTreasure.

Between them, these tests cover the edge cases I care about: a saved index surviving a detour, a timeout that must not save anything, a repeated update that must not duplicate a chest, and timers that clear the awards and the opened chest. Each one waits on an observable condition rather than a fixed sleep, apart from the display timers themselves.